The sushi scene scripts wrap every `Instantiate` of a plate or sushi prefab in an explicit `(GameObject)` cast. This is noisy and dated now that Unity returns the prefab's own type from `Instantiate`. We want these spawn calls written without the redundant casts, in this script and in the conveyor distance script, with identical spawning behaviour.

Right now `CustomerPlate` spawns 0, 1 or 2 stacked plates per plate place. Each sits 0.02 above the last along the place's up vector. Every sushi place gets one plate plus a randomly chosen, randomly rotated sushi on top. Each `Instantiate` result is cast to `GameObject` by hand. That cast is leftover from the non-generic `Object`-returning overload. When the prefab argument is already typed as `GameObject`, the generic overload returns a `GameObject` directly, so the cast adds nothing. I'm simply dropping it rather than switching to `var` or a helper. That keeps the explicit `GameObject` locals readable and the edit minimal.

The one thing to confirm is that `Plate` and the `Sushi` array elements are declared as `GameObject` and not `Object`. If they are `Object`, removing the cast breaks compilation. That is probably fine, but it still needs a look. `Distances` uses the same pattern for the camera's plate and for `placeSushiAndPlateOnConveyor`, so it gets the same cleanup. Nothing should behave differently. A check only needs to confirm the project compiles and that the plate counts, offsets, random materials and sushi placement stay the same.